Several AI and team-setup values borrow minBallStickDistance, and one pass check borrows maxBallStickDistance, only because those happen to hold the right numbers. Tuning ball-stick distance would then silently change unrelated AI behaviour. Make these values independent of the ball-stick settings, keeping today's behaviour.

In the team setup, markSafePassDistance is set from minBallStickDistance. The first argument to SetDifficultyFloat for aiPassIfOpponentSlideDistanceSquared uses it too. Neither has anything to do with how close the ball sticks to a player. It is a shared number reused for marking and pass-safety logic. Other parts of MainGame do the same: the goalkeeper-area spot radius, a forward-run circle radius, the pass bounce-force randomisation, and the low-pass height check, which uses maxBallStickDistance. The comment "// 50.0f" next to maxDist in AiSelectSpotInGoalkeeperArea suggests minBallStickDistance is 50, so I'll write 50.0f here. The pass-height check elsewhere becomes 70f, probably the value of maxBallStickDistance. I still need to confirm both field values before swapping them in.

I could add named constants. For now, inline literals decouple the values with the smallest change, and I can give them names later. The squared value and the difficulty lerp stay as they are. A test should check that markSafePassDistance and the easiest-difficulty endpoint of aiPassIfOpponentSlideDistanceSquared do not change when minBallStickDistance is changed.